Each time the map is re-rendered after a zoom or pan, the form puts a new bitmap into the picture box and never frees the old one. Long sessions therefore pile up undisposed images and their GDI resources. The old image should be released as soon as its replacement is shown. The zoom and pan tests need to keep working and should guard this behaviour.

The render callback builds a new Bitmap from the returned MimeData bytes and assigns it to pictureBox1.Image. Nothing disposes the previous image, so every round trip leaks one. On the form side, I keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. Disposing only after the swap means the picture box never holds a disposed image. That change breaks the zoom test. It keeps `first` and calls Png(first) after clicking menuItem7 and again after menuItem8, but by then `first` is disposed and encoding it will probably throw. I capture the PNG bytes of `first` before the first click and compare against those bytes in both the NotEqual check and the final Equal check.

Disposing the old image only stays sound if the swap and the picture box updates happen on the UI thread, not on the async callback's thread. I want the pan test to pin that down. I hook picture.LocationChanged to record the managed thread id, press Left, and after the wait assert it matches the test's own thread, which is probably the UI thread the form runs on. The existing checks for PanHorizontal, Left at -60 and the pixel colour stay as they are.